When a user picks a billing term for a Talvitec bouquet in the cycle popup, the pack with that term never reaches the cart. The page only refreshes, so the badge and tick marks don't show the choice. Choosing a term should put that pack, for that term, into the cart.

Right now the page subscribes to a payload-less "OnTalvitecBouqMonthTapClicked" message. All it does is set IsMove and re-run OnAppearing, so nothing tells the page which pack was chosen or with what term. The refresh rebuilds from a cart that never got the item. The fix is to have the popup send the AddOnDetail itself and have the page call AddPackageToCart(items, value, items.IndexOf(value)) before refreshing.

I'm moving to a typed subscription, Subscribe<App, AddOnDetail>, under a new message name, "OnTalvitecBouqMonthSelected". That keeps any old sender from matching by accident. I'm also unsubscribing first, so building the page again doesn't stack up handlers and add the same pack twice. The handler is async, and AddPackageToCart has to finish before OnAppearing runs so the tick reflects the saved row.

The popup also has to change. It needs to send this new message with the selected item and no longer fire the old one. The Bengali and broadcaster pages get the same treatment.

IndexOf returns -1 if value isn't the same instance that's in items. Whether AddPackageToCart handles -1 still needs a look. A test should check that choosing a term adds exactly one cart row with that month, and that opening the page twice still adds only one.